The main RFID menu has no way to reach cataloguing. Its 图书编目 and 编目查重 labels do nothing when clicked. Clicking 图书编目 should open the cataloguing form. Clicking 编目查重 should open the duplicate check on top of a cataloguing form, so that a standard number it finds can be carried straight into the record being catalogued.

The rfid_main menu wires each label to a Click handler that creates a form and calls Show, for example the one that opens book_work_dzzhmain. Label8 (图书编目) and Label9 (编目查重) have no handlers yet, so nothing happens when they are clicked. For Label8 I follow the existing pattern: create a new book_bm and show it.

Label9 is different. If book_check_ztc opened as a free-standing window, any number it found would have nowhere to go. So I first show a book_bm. Then I set the checker's TopLevel to False, add it to bm.Controls, bring it to the front and show it. This makes it a child of the cataloguing form, the same way the embedded Uselect controls sit inside book_bm, and a parent reference can then reach the book_bm fields. I should still check that book_check_ztc actually writes its result into its parent, probably through ParentForm or Parent. I also need to check whether its borders look right once it is embedded.

A test should confirm that clicking Label9 gives a visible book_bm that contains a visible book_check_ztc.